The generic list state in VarCom10 exposes its internal backing list through a public GetBosList accessor. Any caller can read or alter that list directly instead of going through the state's own position API. I want this accessor gone so the state alone controls its contents. The health-fund tests still need to check how many funds a list holds, so they must keep working without it.

Today the list state hands out mBos itself through the virtual GetBosList, alongside GetPos and IsValid. The health-fund tests lean on it in many places. They use GetBosList().Count to assert how many rows the ITSG list, history and effective states hold, and Assert.Empty for the reload case with no match. The Keys helper uses the same count as its loop bound. Once the accessor is dropped, every one of those calls stops compiling.

I will count through the public API instead. IsValid(int) already answers whether a position exists, so a small Count helper in HealthFundScreen can step an index up until IsValid fails. Keys can loop on IsValid(row) directly. This keeps the list private and needs no new member on the state. The empty case then becomes Count equal to 0. The walk only gives the right count if IsValid(n) is false exactly at the first index past the end, which I probably should confirm in the state class. Other callers of GetBosList elsewhere in the project still need a search. The updated tests should pin the same counts as before: 7 after import, 6 after reload, 0 for the no-match search, and 3 or 4 for history and effective.